The embedded WebView2 browser control misbehaves in three ways. Its environment (cache folder and related settings) is created fire-and-forget in the constructor. The browser can therefore come up before that environment exists, and a failure during creation cannot be caught or reported. The injected drag-and-drop script has a malformed closing, so it probably never runs. Custom context-menu entries are inserted at a computed position that can probably fall outside the menu and fail. Startup should always use the configured environment and happen only once. Startup failures should be logged and raised through UncaughtError rather than lost or crashing the host. Drag-and-drop and custom menu entries should work.

Right now the constructor calls InitializeWebView2Environment, which is `async void`, and nothing keeps hold of the work it starts. Anything that later calls EnsureCoreWebView2Async can run before _webView2Environment has been assigned. In that case WebView2 probably falls back to a default environment and ignores our cache path. An exception thrown inside that method also escapes onto the synchronization context instead of reaching our error handling. I'm changing the method to return Task and storing that task in a field, _environmentCreation, when the constructor starts it. A single InitializeAsync(url) then awaits it before calling EnsureCoreWebView2Async with the environment. Blocking on the task in the constructor would be simpler, but on the UI thread it risks a deadlock, so awaiting it later is the better route.

InitializeAsync guards entry under _syncLock using _isInitializing and _isInitialized, so repeated calls do nothing. It then wires the WebView2 and core events, builds the custom context menu, makes the control visible, and sets Url and Source. Only after all of that does it mark the control initialized. Any exception is logged through LogContext and raised as UncaughtError with UncaughtEventArgs carrying the exception. _isInitializing is always reset in finally, so a failed attempt can be retried. The existing callers that start initialization still need a look, so they go through this method.

Two smaller bugs get fixed at the same time. The drop-handler script ends with `})}();`, which does not close the immediately invoked function, so the whole script is probably a syntax error in the page. In the context-menu handler, `Insert(++count, custMenu)` depends on count staying within the menu's bounds. Appending with Add avoids any index problem. Tests should check three things: a second InitializeAsync call is ignored, a failing environment surfaces through UncaughtError instead of crashing, and custom menu items appear at the end of the list.